In `shuxing_jiaoben.xiaoshi()`, the object's tag is copied into a one-letter local `a`, and every branch compares against that. The name says nothing, and the same codebase is replacing vague single-letter names like this elsewhere. The goal is to make the tag dispatch read directly as "what kind of object is this". Behaviour must stay exactly the same: same branches, same cleanup calls, same off-screen positions.

Right now `xiaoshi()` sets `cunzai` false and `wuxiao` to 100. It then stores `tag` in a local string `a` and runs an if/else chain over "zidan", "zidan2", "texiao", "danmu" and "diren". Each branch calls the matching `youxi` cleanup or adjusts `diren_dangqianshuliang`, and moves the object to a fixed x offset. The local adds nothing but an opaque name. Renaming it to something descriptive would work, but comparing `tag` directly is clearer and is already the style used elsewhere in this class, where `gameObject.tag` is checked inline. So I'll drop the local and compare `tag` in each branch.

Reading `tag` several times instead of once changes no logic, because nothing inside the chain changes the tag before a match. The conditions are exclusive else-ifs, so at most one branch runs, just as now. The branch bodies, including the 10000, 20000, 30000, -10000 and -20000 offsets, stay untouched. No other code depends on the local. A test would call `xiaoshi()` on objects with each tag and check that the same cleanup runs and the same position results as before.